The SAP unlock step mishandles two failure cases. When the connector's result file cannot be read cleanly, the step still walks every object as though the answer were valid. When an object has no matching entry in the connector answer, it gets only a section-level error, and its own process result code and message stay unset. Both failures should show up correctly in each object's result.

Right now, after Tools.GB_SAPJobObj_ReadFromJobResultFile fills GB_SAP21Unlock, the code ignores GB_SAP21JobUnlock_ReadRes and goes straight into the per-object loop. A failed read then probably turns into a row of "no RefData found" errors, one per object, and the real read failure is hidden. I'll return GB_SAP21JobUnlock_ReadRes as soon as ResultIsEverythingOk is false, so the caller sees the actual reason. That is simpler than trying to carry on with partial data.

Inside the loop, when SAPJobData_FindFor_ObjectDataSet returns null, we append "1" to RSec10_SAPBackUnlock.ResCode and set ResMsg. The comment says Run fills in the process result later. I won't rely on that; I'll set aObjectData.ProcessData_Obj.ProcessResultCode and ProcessResultMsg right there, from PResToJobMgr_ResultSecs.EntireResCodes(false, ':') and EntireResMsg(false). Whether Run now overwrites or duplicates these values still needs a look. A test should check two things: a failed read returns that read result without processing any object, and an object with no matching entry gets a non-empty code and message on its ProcessData_Obj.